The home page test checks that the count tiles show "-" when the server goes down, but killing the server entirely now counts as offline, where the tiles show what the phone holds. The test needs to exercise the server-error case instead, so "-" is still checked.

Right now the test disposes the server after checking that the cycle count and orders ready tiles read "2" and "5", then taps both tiles and expects "-". But an unreachable server is the offline path, where the tiles probably count locally held data rather than showing "-". So disposing the server no longer reaches the error-display path this test is meant to cover.

I want the server still reachable but failing its requests. The simplest way with what the test already has is `server.Execute` to drop the `cyclecount` and `customerorder` tables. The queries behind each tile should then error, while the connection itself stays up. I drop both tables because each tile has its own query, and one failing wouldn't prove the other shows "-". The comment should say why the server isn't just disposed, so nobody reverts it. The assertion stays the same: after tapping, both values become "-" within `Long`. Offline counting needs its own test.